No test covers what happens when a user on Android Q or newer cancels the permission review. On that path, Android should hear about the cancel once, right away, and the user should return home with the permission scene unloaded. This needs pinning down so regressions get caught.

The existing tests next to this one cover the confirm path. They check that onPermissionConfirmClicked goes out exactly once and onPermissionCancelClicked never does. Nothing checks the mirror case on Q and above. There, the cancel probably has to reach Android immediately instead of after some later step. I'll set up the Android side to answer getPermissionRequestType with 1 and isAndroidEqualAboveQ with true, then load the permission scene. I'll let the engine run for 0.6 seconds so the review board is up, and call OnCancelClicked on the "Review" part's PermissionReviewBoardManager directly rather than simulating a pointer.

The test has to pin down three things. The cancel message goes out exactly once, so neither dropped nor duplicated. We end up home, via AssertWentHome. PermissionScene is no longer in EngineHost.LoadedScenes, because going home while leaving the scene loaded would be a quiet leak. Whether the manager already behaves this way on Q still needs a look. If it doesn't, the fix belongs in the manager, not in this test.